Several private method names are misspelled: "TimeEllapsed" in the countdown mission classes and "OnFacebookReautorization" in the social platforms manager. This makes the code harder to search and read. Correct the spellings across these classes without changing any behaviour.

In CountdownMission, TimeEllapsed floors GameController.Instance.SessionTime to whole seconds. The description getter passes that value to LocalisationManager.GetLocalisedText together with countDownTime. CountdownMissionWithEvent has a private method with the same misspelled name, which reads from countDownTimer instead. In SocialPlatformsManager, OnFacebookReautorization is subscribed to reauthorizationSucceededEvent and unsubscribed again in CleanFacebookEvents.

This is a pure rename, so I change each declaration and every call or delegate reference to match. The methods are private, so their uses should be confined to their own classes, but I still want to search the project for the old names. The event handler matters most here. If the subscribe and unsubscribe lines drifted apart, the handler could stay attached, although a mismatched name would probably fail to compile anyway. The "ellapsed" wording in the XML doc comments could be fixed too. The test is that the project compiles and the mission text and reauthorization logging behave exactly as before.